When the server closes the connection before the announced content length has arrived, the post request in the HTTP helper hangs forever instead of failing. It should fail promptly with an end-of-stream error, so callers are not left stuck waiting.

The response loop keeps reading while contentLen is above zero and subtracts whatever reader.Read returns. If the peer closes early, Read returns 0 every time, contentLen never drops, and the loop spins without end. The fix is to check for a zero-length read inside the loop and throw System.IO.EndOfStreamException, marked with a short comment. I could instead break out and return the partial buffer, but a short reply would then look like a good one, so throwing is clearer. The zip download in the file helper has the same loop shape and needs the same guard. Its progress count should also add the bytes actually read, not buf.Length.

While I am here, I also close the request stream after writing the post body, so the request body is finished before the response is read. The test should set up a server that promises 100 more bytes than it sends, call PostRequest on a task with a timeout, and assert that the inner exception is EndOfStreamException and not a hang.